When a second connection is opened to a controller that is already connected, the existing child nodes of its main node are marked Deleted, even though the controller still lists those clients. They should stay Online, so anything holding them keeps working.

Today the refresh collects child nodes into possible_deletions and then calls UpdateChildNodes. Afterwards it sets every collected node that is still Online to Deleted. Nothing checks whether the refreshed client list still contains that child. So a second IPS on the same address, which shares the same MainNode, deletes children that are really still there. My fix is to filter possible_deletions after UpdateChildNodes. I read _clientList under _clientListLock and drop every candidate whose Path equals _path plus a client's connection_id. Only children that have actually gone are then deleted. If _clientList is null, nothing is kept and the old behaviour applies. I hold the lock so the list cannot change while I walk it.

Nearby, the module info getter replaces _mod_info with a new list. I'll use AddRange into the existing list instead, probably so the one instance stays in place. The test should take a child from Who(), open a second IPS to the same address, and check that MainNode is the same object and the child is still Online. It should then dispose both connections and confirm the main node ends up Deleted.